When a stage's bonus list offers a weapon the player already holds at its holding limit, the stage never starts, because choosing bonuses spins forever. The stage should still start, and any bonus slot that cannot be filled should hold an empty gold bonus ("Gold_0") instead of nothing.

In GameManager, the bonus setup splits BonusItemString on "/" into BonusItemMaxArray. It then loops while BonusItemCount > 0, picking random indices and deciding for each entry whether it fills a slot. Some entries never qualify, probably a weapon at its holding limit or a second Item or Gold once BonusSelectItem or BonusSelectGold is set. If too few entries qualify, the loop keeps drawing the same rejected indices and never ends, so the stage stalls. A simple attempt cap would stop the hang but could give up while good entries remain untried. Instead I track which indices have been tried with a BonusTried array and a BonusRemain counter. Each entry is evaluated once, and the loop exits when slots are full or every entry has been tried.

Exiting early can leave slots in BonusItemSearchArray null, and later code probably does not expect that. So a second loop fills each remaining slot, counting down, with "Gold_0". The test starts test stage 26 and sets weapon 1's column 25 to "1". The test build holds 8 of weapon 1, so that weapon sits at its limit. The test then plays into the stage and checks three things: BonusItemSearchArray has length 3, contains "Gold_0", and has no nulls. It also checks that no exceptions were thrown.